Full-screen overlays such as the hurt and black camera masks, the splash, the loading page, the menu background and the menu cover are built at a fixed 960×640. On any display whose resolution differs, they fail to cover the whole screen. These overlays should always fill the actual screen. While touching this scene-building code, also clean out leftovers: unused locals returned from the player-object builder, transform variables nobody reads, and per-iteration copies of foreach variables that add nothing. Behaviour apart from the overlay sizes should not change.

CameraMask builds two GUI textures, hurtMask and blackMask, each with a hard-coded width of 960 and height of 640, then tints them red and black at half alpha. Several other scenes use the same fixed size for their full-screen pieces: Splash, MainMenuBG, MenuCover and the Loading page. The GameLevelSelect row uses a fixed width of 960 with a height of 350. Any screen that is not exactly 960×640 leaves gaps, or the texture spills past the edges.

The fix is to size these textures from Screen.width and Screen.height. The other approach the code suggests is to rely on AdjustGUIOnScreenScript, which LoadingPage attaches, to rescale afterwards. But that component is only on the loading page, and I probably shouldn't count on what it does to a rect that is already screen-sized. Reading the screen size directly when the object is built is simpler. Elements that are positioned, like the level-row strip at y 190 with height 350 or the licence box, keep their fixed vertical layout, and only the widths that are meant to span the screen change. One thing to watch is that Screen.width and Screen.height are read once, when the scene is built, so a resolution change after that point is not tracked. That is the same as the behaviour today, just with the right starting size.

The cleanup is mechanical. In the game and mini-game scene builders, the InputControl returned by PlayerObject is never used, and neither is the transform variable p. Both go away, and PlayerObject is called only for its out parameter and its side effects. The foreach loops that register enemy and effect prefabs copy the loop variable into m and e before capturing it in a lambda. With C# 5 semantics each iteration already gets a fresh variable, so the lambdas can capture model and effect directly. This needs a check that the compiler in use follows those semantics, because otherwise every prefab would resolve to the last name. Elsewhere, the terse helper names Inv and F become Invariant and ParseFloat.

For a test, I would run the screen dump at a resolution other than 960×640 and check that CameraMask's textures, Splash, MainMenuBG, MenuCover and Loading report rects equal to the full screen. I would also check that each registered ENEMY_TYPE and Effect prefab builds its own model, not the last one in the loop.